The workbook relationships writer checks whether the shared strings table has entries by reading an unclear field, `p`, on `workbook.FormulaTable`. The check should use the table's `Count`, so the sharedStrings relationship is emitted under a readable, consistent condition whose meaning is obvious to maintainers.

Right now the workbook relationships are written in sequence. Styles comes first. Then, if `workbook.FormulaTable.p > 0`, a sharedStrings relationship is written. Then one customXml relationship follows for each entry in `workbook.ip`. Each relationship takes the next `rId` from `relId`. Whether sharedStrings is included therefore also decides which ids the customXml items get. The comment describes this as a count check, but `p` is an opaque name. I am moving the table's member to `Count`. I am not adding a separate helper here. That way every caller reads the same property. Those callers include the content-type override for `/xl/sharedStrings.xml` and the other relationship writer that uses the same check.

The condition stays strictly greater than zero. An empty table still produces no relationship, and the ids stay as they are. I still need to confirm that `Count` reports exactly what `p` did. If it counts something else, such as unique strings as opposed to references, the part could be dropped or emitted with nothing in it. A test should save one workbook with no strings and one with at least one string. It should then check that the relationship and the content-type override appear together or not at all, and that the customXml ids still follow in order.